Interactive reports in the test service helper are queried without the file they ask about, so the expected query never matches what the site runs for a saved interactive favorite. The helper should build the same query, file argument included, so tests can check results for a specific page.

ReportQuery currently formats every report the same way. It calls the table function with site ID, two fixed dates and maxRows, and the {5} slot after maxRows is always an empty string. Interactive reports, whose IDs begin with "INT_", probably take a further file-path argument. That means the helper's query for them has the wrong shape and cannot stand in for what the page runs. The web side now restores a favorite's interactive file path into txtFilename, and a new web test expects a favorite for /products.html to show only that file's visitors. So the service helper has to carry a file argument too.

The smallest fix is to fill the existing {5} slot only when reportID starts with "INT_". In that case it appends ",'/index.htm'", and every other report still passes an empty string. I'd rather do this than add a parameter now, because callers stay unchanged. A fixed path is the limit: if a test later needs a different file, the helper will need a parameter. A test should check that an INT_ report query includes the path and that other reports do not.